The example run stops after the last "3 s later" printout. It never shows what is left of the mod's preview once the game quits: the scene is torn down, then the loader's object carrying the plug-in, with no frame after. That shutdown should be acted out and printed, so leftover preview objects or errors become visible.

Today the example holds drop, optionally presses the preview key, throws, runs three more seconds and prints. The host sits in a `using var`, so it is disposed only on exit and nothing is printed after that. To act out a quit I need the order under my control. I drop the `using`, call `host.Dispose()` explicitly, then `DestroyImmediate` the `CloudFungusPrediction.Plugin.Instance` game object, and print once more. `DestroyImmediate` rather than `Destroy` matters here, because no frame runs after the quit and a deferred destroy would never happen.

`Print` itself has to change. It reads `CloudPreviewRoot.Root`, and that would probably build the root again if it were gone, which would hide exactly what I want to see. So I look the root up by name with `GameObject.Find`, report "preview root: none" when it is missing, and guard the loop against null. The final printout should pin down that no preview objects survive the unload and that printing after `Dispose` does not throw. Whether `Print` still reads host state that `Dispose` frees needs a look.